In the default fuzzy search mode, queries that use the documented operators give wrong results. Examples are several words joined by AND ("report pdf"), OR groups ("report|plan"), and negation ("!temp"). These plain queries skip the advanced matcher, so the operators are not applied. Mixing a function or wildcard term with a plain word can also wrongly throw away every record. All of these operators should work as the syntax help describes, including in batch searches.

At the moment the search entry only sends a query to SearchAdvanced when it has at least one term with a function, a volume, a path filter, wildcard, regex, exact or match-path. A plain multi-word query, an OR group or a negated word has none of these flags. It falls through to the simple substring path, which treats the text as one keyword. That is why "report pdf", "report|plan" and "!temp" misbehave in fuzzy mode. My fix widens the condition. In SearchMode.Fuzzy, the query also goes to the advanced path when it has OR groups, more than one term, or any negated term. I limit this to fuzzy mode so the other modes keep their own handling. I also drop the redundant Terms.Count guard, since Any already returns false on an empty list.

Sending more queries through SearchAdvanced exposes a weakness in the prefilter. Its loop skips only negated terms and runs the substring check on everything else. A function term like ext:pdf, or a wildcard like *.dwg, cannot be found as a literal substring of the name or path, so those records are wrongly rejected. I will skip function and wildcard terms as well and leave them to the full matcher. The final return currently tests Terms.Count == 0. I will change it to track whether any plain term was actually checked, so a query made only of skipped terms still passes every record on to the full matcher.

The test should pin down each operator against a small index. "report pdf" should keep only report.pdf. "report|plan" should return all three names. "!temp" should drop "temp report.txt". "*.dwg" and "ext:pdf" should each still find their file.